The test helper that drives the PST feasibility upload still casts the controller result to object and wraps anything that isn't an ActionResult in a ContentResult. Now that the action reliably returns an ActionResult, the test should just execute it directly so it reflects real behaviour.

Right now the helper builds a fake HttpContext with a "host" principal, attaches an Upload wrapping a posted file, calls `_controller.PstFeasibility()`, and boxes the answer as object. If it isn't an ActionResult, it falls back to a ContentResult built from `ToString()`. It then executes that against the controller context and returns the status code plus the written output. That fallback only makes sense if the action's return type could be something other than an ActionResult. It is probably a leftover from when `PstFeasibility` returned a plain value, and I still need to confirm the current signature.

Calling `ExecuteResult` directly on the return value removes the defensive cast. It also means a non-ActionResult return type becomes a compile error instead of being silently stringified. A null answer still throws, now at the direct call instead of at `answer.ToString()`. Nothing else in the helper changes. The status-code-plus-output string stays the same, so existing assertions on that string should keep passing.